The rush-hurry button on the resource order details view charges the wrong amount. Both the price shown on the button and the price charged on tap come from the time left until the order becomes available. A rush should instead cost based on the time left until the order can be filled. The displayed and charged costs must stay identical. Also, the confirm button sometimes appears collapsed to nothing when no pulse is running. It should show at normal size until a pulse animation actually changes it.

Right now the rush hurry is priced in two places. One is the click handler, which passes "ResourceOrderBoardHurry_Rush" to GameUtility.GetCost_Hurry. The other is the code that lazily builds m_pButtonCost_HurryRush. Both take TimeManager.Get.GetTimeUntilMoment of the order's MomentAvailable. A rush is about getting the order ready to fill, so the duration it skips is the time until MomentFillable. Using MomentAvailable probably prices the rush from the wrong interval. That can make it too cheap, or even free once the order is available but not yet fillable.

I'm switching both sites to MomentFillable, and I'm keeping them as two parallel expressions rather than adding a helper. The existing comment in the button code already promises that the button uses "the same basis the rush click uses". The real risk is the two drifting apart, so they have to change together. I'll update both comments to name MomentFillable, and I'll leave the trash hurry's pricing alone.

Second, vConfirmScale is written only by the pulse coroutines, and Update copies it onto the confirm button every frame. As a plain field it starts at Vector2.zero. So before any pulse runs, Update shrinks the confirm button to zero scale. Initializing it to Vector2.one makes the resting state the button's normal size. I still need to check whether the coroutines restore the scale to one when they finish. If they leave a different value behind, that is a separate issue.

Edge cases: if MomentFillable is already past, GetTimeUntilMoment probably returns zero or a negative value, and GetCost_Hurry's handling of that needs a look. Also, the button's cost is computed once when m_pButtonCost_HurryRush is null, while the click recomputes it at tap time. That means the displayed price can go stale as time passes, and I'm not changing that here. Tests should pin down two things. For an order whose available and fillable moments differ, the button cost and the charged cost both match GetCost_Hurry over the time to MomentFillable. The confirm button has unit scale on the first Update before any pulse starts.